In the spline manager's path-drawing loop, the loop variable is named `transform`. In a Unity-style class that name reads like the component's own `transform`, which makes the loop confusing to read. Rename it to something clearer, leaving the drawing behaviour unchanged.

The loop walks _splinePathContainer.Path, keeping the previous SplineTransform. On the first point it does not draw. On each later point it calls DrawPath(previous, current, n++) and then stores the current point as previous. The loop variable is called `transform`. In a MonoBehaviour-like type that name hides or collides in readers' minds with the inherited `transform` property. Anyone reading DrawPath(previous, transform, ...) could think the object's own transform is passed. Calling it `point` matches what the path holds and removes that ambiguity.

This is a local rename only. The variable's scope ends at the loop, so nothing outside it changes. The isFirst logic, the counter n and the closing-segment code after the loop stay as they are. I could rename `previous` too, but it is already clear. A test would only need to confirm that the same segments are drawn as before, in the same order and with the same indices.